In a generated dungeon, the door that should lead into the final room gets closed off, so the final room cannot be entered. Every door that stays open should lead to an existing room, and the way into the final room should stay open.

Right now the generation routine calls CloseUnconnectedDoors before it builds the last room from lastProcessedRoom. The closing pass probably decides whether a door is connected by looking for a neighbour in the rooms dictionary. GenerateFinalRoom instantiates finalRoomPrefab but never registers it there; its own summary says the final room is not added. That leaves the door facing the final room with no neighbour, so it gets closed.

My fix has two parts. GenerateFinalRoom will fetch the Room component from the new object, set its position, and add it to rooms under that position. The CloseUnconnectedDoors call will move to after the final room exists. Both are needed: a room added to the dictionary after the closing pass still does nothing for that door. The other route would be to skip the one door during closing. That is a special case, and it would still leave the final room's own door flags untested.

One risk: rooms.Add throws if the position is already taken, so I need to check how finalPosition is chosen. Closing should also handle the final room's own doors correctly, since it is now part of the dictionary. A test should check every room, including the final one, for two things: each door's active state matches its has-door flag, and each open door has a neighbour at the expected offset.